The intro screen's image cache loads app icons unreliably. An empty URL still goes on to a cache lookup or download. The cache file is left open after reading. The notify target only hears back on some paths. URLs that differ only in punctuation or non-ASCII characters map to the same cache file and show each other's images. Every request should notify the target exactly once and get its own cache entry.

In the coroutine, the empty-URL check sets an empty byte array and then falls through. The code then tests isUrlInCache on that same empty string and may start a WWW request for it. That check should be an else-if. On a cache hit the FileStream is opened and read but never disposed, so I'll wrap it in a using block. The target is notified only inside the cache-hit branch, probably not on download or empty-URL paths. So I'll move the single SendMessage (still DontRequireReceiver) after the branches and before setImageAndLabelInList. That way every outcome notifies once, including failures that end with a null image.

The filename builder keeps only lowercase letters and digits and silently drops everything else. So "a/b" and "ab" collide, and so do many real URLs that differ only in query characters. I'll keep allowed characters as they are. Any other character becomes "_" plus two hex digits if it is below 256, or "-" plus four hex digits otherwise. Because "_" and "-" are themselves escaped, the mapping can't collide. Existing cache files named under the old scheme will just miss and be downloaded again. Tests should check that URLs differing only in punctuation get distinct filenames, that an empty URL notifies and yields a null image, and that a cached file can be rewritten after it is read.